After an admin changes icons, watermarks, a map, a connection, the known projections or the search settings through the configuration writer, the server keeps serving the old map configurations, searches and report-its until it restarts. The cache-clearing hooks that every write calls already exist, but each one does nothing. Each kind of write should drop exactly the cached data it makes stale, so that edits take effect straight away.

Every write path ends in one of the Clear*Caches helpers, but each helper is empty, so nothing is ever invalidated. I need to map each write to the readers that hold copies of its data. Map configurations live in m_maps and are guarded by m_lock. They include markers and search icons, the watermark and the known projections. So icon, watermark and CRS writes clear the whole dictionary under the lock. A change to one map removes only mapName, because other maps are unaffected. Searches carry icons and their connection, and report-its carry their connection. So icon and connection writes also call ResetSearches, connection writes also call ResetReports, and search writes call ResetSearches. I call the Reset helpers outside the lock, probably because they manage their own state. I still need to confirm they are safe to call from any thread. I add short comments on the icon, watermark, connection and CRS helpers saying why each clears what it clears.

Proxies are the exception. Nothing I know of caches the allowed-host list, so ClearProxyCaches has nothing to do. Rather than keep an empty hook, I remove it and let AddProxy and RemoveProxy return the writer's result directly. Removing a map that was never cached is harmless. Tests should check that after each write kind the next read returns fresh data, and that clearing one map leaves other cached maps in place.